The descriptive comments in the puzzles room setup no longer match the room. They never mention the kerb that ends the westward walk along the item row. They list the brush last instead of where it sits. They give no reason for the spacing of the row items, and they do not say that a brazier goes out on a timer. Anyone tuning the layout or the pickup timing can misread how the room is meant to play. The comments should describe the room as it is built now. No behaviour should change.

The header comment says the items lie in a row to the west of the door, and that the target, shovel zone, bomb wall, lever, braziers and a brush lie beyond them. The comment over the west section gives the same list. Neither mentions the kerb, although the code right below it places a "kerb" box at x −15.5, east of the target at −19. The kerb is what stops a player walking west, so the two comments give the wrong picture of where the walk ends. I'll rewrite both to name the kerb first, put the brush at the kerb, and list the target and the rest past it.

The row spacing also deserves a note. Walking west picks the items up, and each pickup is credited a short delay after the item is reached. If the items sat too close together, a running player would reach the next one before the previous one was credited. I'll put a comment above the row array. It will say the items are two metres apart and that each is credited 0.35 s after it is reached, so at a run one is credited before the next is reached. Those figures live outside this block, so I still need to confirm them against the item placement and the pickup code rather than trust memory. The same goes for the brazier that goes out after 3 s, which I want mentioned in the west comment.

This is comments only. Nothing in the build changes, so no new test is needed. An existing layout or pickup test that walks the row at speed would already cover the behaviour these comments describe.